The currency-formatting behaviour produces garbled text in many cultures because it assumes the culture's currency symbol is exactly the first character of the formatted value. For cultures with multi-character or trailing symbols, the displayed amount should show only CurrencySign followed by the number.

Right now both branches format the value with "C" or "C0" using the current culture, chop off the first character with Substring(1), and prepend CurrencySign. That only works when the culture puts a single-character symbol in front, as "$" does. Where the symbol is longer, like "kr" or "R$", one stray character is left behind. Where it trails the number, as in many European cultures, the first digit is lost and the culture's symbol stays at the end. A negative value may also put a sign or parenthesis first, and that is what gets stripped.

Rather than guessing at positions, I'll remove NumberFormatInfo.CurrentInfo.CurrencySymbol from the formatted string wherever it sits and then Trim the spacing that was around it. This keeps the culture's grouping and decimal separators. ReturnValue stays as it is. Tests should cover en-US, a trailing-symbol culture such as de-DE, and a multi-character symbol, for both the decimal and the "C0" paths. Negative values still need a check, because a sign or parentheses may end up in odd places after the symbol is taken out.